Emoji bubbles over the players misbehave when emojis come in close together. If I send a second emoji before the first has faded, the new bubble is hidden early by the first one's timer. The received bubble does the same. Each emoji also leaves behind an extra routine that keeps moving the bubble after the player. The dead and disconnected markers can be hidden or moved by an emoji shown before them. A received emoji id past the end of the list leaves an empty bubble active. Each bubble should show only its latest emoji, for its full time.

The sent bubble runs like this today. Each send activates sentEmoji, tweens it in and starts UpdateEmoji so it follows the player. It schedules a scale-down after 2.4 seconds and Invoke("DisableSentEmoji", 2.5f). Nothing cancels the earlier invoke or stops the earlier coroutine. So a second emoji sent 2 seconds after the first is switched off half a second later by the first emoji's pending DisableSentEmoji. Meanwhile two UpdateEmoji loops both drive the same transform. The received path has the same shape. It probably schedules DisableReceivedEmoji further down, and I want to confirm that before I cancel it by name.

The dead marker and the disconnected marker try to clean up with StopCoroutine("UpdateEmoji"). That string form only stops coroutines started by name. Every UpdateEmoji here is started from an IEnumerator, so the call does nothing. The old follow loop keeps running, and the old pending hide can still remove the dead or disconnected sprite, which is meant to stay.

The fix I want keeps one handle per bubble: one for the follow coroutine on the sent side and one on the received side. Before a bubble starts a new follow I stop its previous one through that handle. Before it shows anything new I call CancelInvoke for its own disable method. I could stop all coroutines on the component, but that is broader than needed and could hit unrelated routines. Cancelling every invoke would also let the sent path clobber the received bubble's timer. Keeping the sent and received sides apart matches how the bubbles behave. The dead and disconnected markers then use the same handles in place of the string stop, and store their new follow back into the field.

The out-of-range id check sits too late today. It runs inside the else branch, after receivedEmoji has been activated, DOKilled and presumably scaled to zero. An id past the list end therefore leaves an active, empty bubble and kills whatever tween was running. I'll move it into the early return next to the emojisEnabled check, so that nothing about the bubble changes for a bad id. The dead marker -1 still passes, because emojis.Count <= -1 is never true. The CancelInvoke belongs after that return, so that a rejected id doesn't cancel the hide of an emoji still on screen.

There is one edge case to check. On the very first emoji the handle field is still null when StopCoroutine is called with it, and I need to confirm the engine accepts that quietly rather than logging. The disconnected path also returns early when the opponent has already died. That early return must stay before any cancelling, so the dead marker stays put. The other files touched alongside this one (terrain, zombies, HUD countdown) don't interact with the emoji bubbles.

Tests should check a few things. Sending two emojis about 2 seconds apart leaves sentEmoji active past the first emoji's 2.5 second mark. The same holds for two received emojis. After several sends only one follow loop moves the bubble. Sending the dead marker right after a regular emoji keeps the dead sprite visible beyond 2.5 seconds. Receiving an id equal to emojis.Count leaves receivedEmoji inactive and plays no sound. Engine errors should stay empty throughout, which also covers the first-use stop on a null handle.